The acquisition form crashes with a null reference while loading when the device reports firmware version 4 but no acquisition object has been supplied. The form should open normally in that case and only hide the CO2 input when a gas02o2 acquisition is actually present.

Right now the load code checks `_Comunicacao.DadosInterface.VersaoFirmware == 4` and then reads `_Aquisicao.DadosPlotagem.DadosComunicacao.Modelo` to see whether the model is "gas02o2". If so, it hides `label3` and `nudConcentracaoCO2`. When `_Aquisicao` is null, which probably happens when the form is opened without an existing acquisition, the model lookup throws. My fix is to add an `_Aquisicao != null` test after the firmware check, so the `&&` short-circuits before the dereference.

With no acquisition, the CO2 controls stay at their default visibility. That matters because the comment says `label3.Visible` later acts as the "has CO2" flag in `timer1_Tick`, so this path behaves as if CO2 is present. I am not guarding `DadosPlotagem`, `DadosComunicacao` or `Modelo`, which could also be null; that still needs a look. A test should open the form with firmware 4 and a null `_Aquisicao`, expect no exception and the CO2 input visible, and separately confirm gas02o2 with firmware 4 still hides it.